In the forest world, a weapon bought in the shop is selected, but the player never actually holds it. The weapon mesh is not shown, and the life bar over the player stays hidden. The forest should behave like the other playable worlds, showing the held weapon and its life bar.

In CrossyController, both the weapon-mesh setup and the life-bar setup after life.Initialize sit behind a check that the current world type is not FOREST. That exclusion is probably a leftover from when the forest was the hub. It means a forest day level skips showing the weapon and the life slider, even though the selected weapon is set. The base world is the place that should skip this, so I'm changing both guards to exclude BASE instead. The nested TUTORIAL check inside the life setup stays as it is. I'm not adding a separate FOREST exception, because that would keep two lists of worlds to maintain.

For the test, the DayLevelTests flow already buys a weapon and waits for Playing. There I'll assert that Player.weaponMesh.sharedMesh is the bought weapon's weaponMesh and that the life slider's GameObject is active. I should still check whether anything else relies on the forest being excluded, such as the base scene or the existing forest tests.